The 即PAT login settings dialog relies on a TextBox placeholder feature that .NET Framework and Mono do not have, so the app cannot be built or run there. The dialog should work on those runtimes too. When credentials are already saved, the PIN and P-ARS boxes must still show the faint hint "変えないときは空のまま", so the user knows that leaving them blank keeps the stored values. The hint should disappear once the box has focus or contains text. The dialog's colours and fonts should look the same as they do now.

When `_existing` is set, the constructor fills in the INET-ID and subscriber number and sets `PlaceholderText` on `_pin` and `_parsNo`, which tells the user to leave them blank to keep the old values. `TextBox.PlaceholderText` only exists on newer .NET. On .NET Framework and Mono the property is missing, so this form is the part that blocks those targets.

I could drop the hint, but then a user editing saved credentials has no sign that a blank PIN is allowed. I could also send the Win32 cue-banner message, but that does nothing on Mono. So I am adding a small extension method in the shared control-helpers module. It puts a label inside the TextBox that uses the box's font, its back colour, and a translucent version of its fore colour. The label is visible only while `TextLength = 0` and the box is not focused. It re-syncs on TextChanged, GotFocus, LostFocus and BackColorChanged, and clicking it moves focus to the box. A second call finds the existing label by its tag and only changes the text. Because it is an extension method, the two call sites stay one line each, and other forms can use it later.

There are edge cases. The PIN and P-ARS boxes use `UseSystemPasswordChar`, so the cue has to be a separate label and not text in the box, otherwise it would be masked. The label sits at a fixed offset of 2,2, so I should check that it lines up with the caret in the 220-pixel-wide boxes.

In the same area, `TextColor`, `SmallFont` and `AccentColor` get the `Theme.` prefix in the intro label, the note, `AddField` and the save button style. This matches how SettingsForm is being updated. Probably the unqualified names no longer resolve cleanly from these forms. `DimColor` on the note stays unqualified, so I need to confirm it still compiles. For tests, I want to pin down four things: with saved credentials, the cue shows in both secret boxes at first; it hides after typing or on focus; it comes back when the box is cleared and loses focus; and with no saved credentials, no cue appears.